The SharePoint 2013 logger writes Debug calls at TraceSeverity Monitorable. That severity is meant for operationally significant events, so routine debug output lands in the ULS logs at a level admins watch and alert on. Debug messages should go out at the same low, verbose severity that Info already uses. That keeps diagnostic noise out of monitored traces.

Today the three Debug overloads in this ILogger implementation all call LoggingService.WriteTrace with TraceSeverity.Monitorable: the one taking an Exception, the one taking a String, and the format variant that passes String.Format(message, parameters). Monitorable ranks above Verbose in SharePoint's trace levels, so debug output is treated as more important than informational output. That is backwards. The fix is to map Debug to TraceSeverity.Verbose, which matches what Info already does. I'll update the XML doc summaries and the inline comment to match so they don't keep saying Monitorable. I'm not adding a separate lower level such as VerboseEx. Aligning with Info keeps Debug output visible under the verbose throttle most farms use for troubleshooting. It also avoids a level that is usually filtered out entirely.

The format overload still calls String.Format before writing, so a FormatException on mismatched placeholders behaves as before. Only the severity changes. I should probably check the other severity methods, and any docs or README describing the level mapping, so that nothing else still claims Debug is Monitorable. A test should assert that each Debug overload passes TraceSeverity.Verbose to WriteTrace, probably through a substitute for the logging service if the project has one, and that the category passes through unchanged.